On the pile-head (杭頭部) tab, the 検討内容 area should show only the group box for the currently selected check method: the safety-factor one when Jo.Kento方法 is 0, the partial-factor one otherwise. Today the two overlapping boxes get mixed up, which confuses users entering check conditions.

When the selected tab is frmTab杭条件.TabPage杭頭部, this handler branches on Jo.Kento方法. A value of 0 means the safety-factor check; any other value means the partial-factor method. In each branch it enables or disables the buttons for that method. Nothing in this code sets which of the two 検討内容 group boxes is visible, even though the partial-factor box sits on top of the safety-factor box at the same position. So what the user sees can disagree with the selected method.

My plan is to set Visible on GroupBox杭頭部検討内容安全 and GroupBox杭頭部検討内容部分 at the top of the tab check. I use the same conditions as the existing branch, = 0 and <> 0, so exactly one box is visible. The alternative is to set visibility in each branch. That would scatter the logic across both paths, and it is easier to keep the two in step as a single pair. A test should switch Kento方法 between 0 and a nonzero value, re-enter the tab each time, and confirm that only the matching box shows. The designer layout probably still needs a look to confirm the boxes really are stacked.